Two problems in the e-Devlet invoice transfer. First, when a date range is transferred, the start date is skipped and the day after the end date is processed instead, so the first day's invoices never arrive. Second, when a line has several special discounts, each one overwrites the previous, so only the last rate survives. Every day in the range should be processed, and each discount should keep its own slot.

Both date loops run i from 0 to fark.TotalDays and call baslangic.AddDays(1) as their first step, even when i is 0. So the first pass already works on the day after the chosen start, and the last pass lands one day past the end. The count of days is right; only the window is shifted by one. The smallest fix that keeps the loop and its per-day try/catch intact is to advance only when i > 0. Then day 0 is the start date itself and the last pass is the end date. Both loops have the same shape, so both get the same fix. A test should cover a one-day range (start equals end), which must process exactly that date, and a multi-day range should process start through end inclusive.

In the line-item parsing, every positive iskontoOrani is assigned to KalemBilgileri.isk1. A second or third discount therefore replaces the first. I will route each rate through a small helper that maps a sequence number to isk1 through isk6 on Kalem, and bump iskontoSiraNo after each write. I still need to check where iskontoSiraNo is declared and what it starts at; it should probably start at 1 for each item. Rates past the sixth have no field, and the helper silently drops them. A test should give an item two or three discounts and check that they land in isk1, isk2, isk3 in order.